The transaction grid (dgridTransInfo) has no edit or delete buttons after its data columns, though dgridTransInfo_CellContentClick expects them at columns 18 and 19. Users therefore cannot edit or delete a transaction from the grid. The buttons should appear with their labels (एडिट, डिलीट) on every row, including under Mono.

After the data binding, the code hides some of the 18 data columns, such as column 16, and then numbers the rows in a loop. Nothing adds the action columns, yet dgridTransInfo_CellContentClick probably acts on clicks at indices 18 and 19. So I add two DataGridViewButtonColumn instances right after the column setup, edit first and delete second, so that their positions match what the handler expects. The order of the calls matters. The farmer grid elsewhere adds its column first and sets Text and UseColumnTextForButtonValue afterwards. Under Mono, that leaves the button cells blank, because Mono copies the text into the cells only when the column joins the grid. So I set Text and UseColumnTextForButtonValue before Columns.Add, and set Name, Width and padding after it.

The farmer grid blocks need the same reordering, in every place where they build their buttons. I also still need to check whether the transaction grid can be rebuilt without clearing its columns, because a second pass would add duplicate buttons. A test should check that columns 18 and 19 exist, show their labels under Mono, and send clicks to the right handler branch.